The thermostat extension class works, but parts of it are hard to read and maintain. Private members and locals have names that say nothing about what they hold: a generic boolean in the temperature-scale handling, a "basic" parameter that is really a mode, a bare "num" index, and two fallback properties named with an unclear "ccc" prefix. Some calls also carry redundant generic arguments and explicit delegate wrappers. Please tidy this so the code says what it means, with no change to behaviour, log text or the public label and icon methods.

Right now getLabel and getIcon ask the thermostat first and fall back to two private properties, cccFB and cccIcon. Their getters sit near the code that formats the floor temperature ("Temp: ... C"), so they really provide the floor label and floor icon used when no thermostat is present. The prefix is unclear and tells a reader nothing. I will rename them floorLabel and floorIcon and update the two callers. Both are private, so nothing outside the class should be affected, though I still want a quick search of the project to make sure nothing reaches them by name through reflection.

The local names are the next problem. In handleScale, `flag` holds whether the base device reports Celsius given the original device's centigrade setting. It is compared against the device's isCentigrade and against getUICentigrade, and passed to getDeviceScale. The console message already calls it isDeviceCelsius, so I will use that name and make the variable match its log label. In handleModes the parameter `basic` is the mode string passed to setMode, sendModeCommand and handleInternalModeChange, and it appears in the log and exception text, so `mode` is the honest name. In the mode-event code, `num` is the position of the value in the device's mode keys, checked with `>= 0` before modeEventName is called, so `index` fits. The interpolated strings keep their wording, only the variable names inside them change, so the console and exception output stays the same. The odd "канvas" token in those messages is unclear, but it is part of the existing log text and I will not touch it.

Then the noise. The ToList<CPLLCSDKExtensionUIBase>, Skip<...>, Take<...>, Select<..., string> and Concat<string> type arguments can all be inferred. The filtered sequence is already typed as CPLLCSDKExtensionUIBase, and string.Concat over a sequence of strings should resolve to the IEnumerable<string> overload. Likewise, new Action(this.getDevice().sync) and new Action<double>(this.getDevice().setHeatTemp) and the cool and auto variants can become plain method groups. The semantics match: with either form, getDevice() is called once when the delegate is created, not when it is invoked, so the target is bound at the same moment as before.

There is one risk. If HandleSync or HandleIfDevice has more than one overload, or setHeatTemp and its siblings are overloaded, a bare method group could become ambiguous or bind differently than the explicit Action<double>. I need to check those signatures and confirm the build is clean rather than assume it. The same goes for Concat: if overload resolution picked an object-based overload, the output would silently change to type names, so I want to confirm it binds to the string-sequence version.

I am not touching the rest of the logic. The early return in handleScale, the order of setMode, updateUI, the device command, the internal mode change and onStateChanged in handleModes, and the two-at-a-time grouping of buttons all stay as they are. This is purely a readability pass, so anything beyond renames and inference would widen the review for no gain.

A test should show that behaviour is unchanged. With no thermostat attached, getLabel, getFB and getIcon should still return the floor fallbacks. A mode that exists in the device's mode keys should raise the event for its position, and one that does not should raise nothing. Scale handling should still call setDevice only when the device scale disagrees. Generated UI markup should still have the same button-group structure, and the console messages should read exactly as before.